Opening the spell-choice box from the pause menu for the first time in a level produces errors. The box's slots have not finished setting themselves up yet when they are asked to refresh. The first opening should be error-free, and later openings should still show up-to-date spell counts.

Right now the ElegirSpell button activates cuadro and then always calls gs.ActualizarSpell(). The SpellSlot components under the box are inactive until the box is shown. On the first show in a level, their Start has probably not run yet, so the refresh touches slot state that is not ready and logs an error. Their Start fills them in anyway, so on that first show the explicit refresh is not needed.

I'll keep a local flag, cuadroMostrado, captured by the button's lambda. The first click only activates the box. Every later click activates it and calls ActualizarSpell so the counts stay current. I'm not restructuring SpellSlot or GS initialisation because this is the least invasive fix. The flag is per build of the level UI, so it naturally resets each level. The tests should assert zero "Error" logs after the first ElegirSpell click. They should also assert zero errors on a later reopen, where Spell2's count reads "0" and it is off.